The coordinates and UTC offset we store for each location are never used to work out when the sun rises or sets. The schedule editor needs those times to show how long nights are at the chosen place, both the shortest and the longest night, so users can see how night length affects their dimming schedule. Today there is no way to get this from a location. I need sunrise and sunset times for any given date at a stored location, in that location's local standard time. The results must stay sensible in polar day or polar night, when the sun neither rises nor sets.

The location class holds latitude and longitude as degrees, minutes and seconds, with hemisphere flags (isSouthLatitude, isEastLongtitude) and a utcOffset. Beyond construction it does nothing with them. The graph panel keeps shortestNightInMinutes and longestNightInMinutes and has a GPSCoordinates reference, so it probably needs per-date sunrise and sunset from this data. I want that calculation to live next to the coordinates rather than in the UI.

I plan to use the NOAA general solar position approximation. From the day of year I get the fractional year angle. From that I get the equation of time and the solar declination. The hour angle then comes from the standard zenith of 90.833°, which allows for refraction and the solar disc. A fixed table or a simple seasonal curve would ignore latitude, and latitude is the main thing that drives night length. The NOAA series is compact and accurate enough at minute resolution.

Sunrise and sunset differ only in the sign of the hour angle. One private routine with a flag therefore serves two small public methods, and the formula exists in one place. I convert the latitude to radians and give longitude a sign, with east positive. Before that I need to check the types of the degree, minute and second fields: if they are integers, dividing minutes by 60 truncates before the cast to double.

When the cosine of the hour angle falls outside the range -1 to 1, there is polar day or polar night. In that case I set the hour angle to zero, so both events land on solar noon. That keeps the return type a plain DateTime, and the collapsed result still has to be read correctly wherever day and night lengths are worked out from these times. The result is rounded to whole minutes, which matches the panel's one pixel per minute. utcOffset is added with no daylight saving. Tests should cover three cases. At the equator near an equinox, sunrise and sunset should come out close to six hours either side of solar noon. The southern and eastern flags should flip signs correctly. At a high latitude in midsummer, sunrise and sunset should come back as the same instant.